The sales additional details import accepts any uploaded file and saves it in the sheets' folder before checking it. A file that is not an .xls or .xlsx workbook should be refused with the usual "File is not valid ." message and should never be kept on the server.

Today the import handler takes the posted file name, builds a path under the SalesAdditionalDetailsSheet folder and calls SaveAs right away. Only afterwards does the import decide whether the sheet is usable. So a .txt or any other file lands in that folder even when it is rejected. The fix is to check the extension of strFilename before anything is saved, allowing only ".xls" and ".xlsx", which are the formats the export produces. On failure the handler sets errLabel to "File is not valid ." in red, matching the existing rejection message, and returns. The comparison is exact and case-sensitive, so ".XLSX" would probably be refused too. I accept that for now.

A test belongs next to the existing case for a sheet made for another user. It should upload a valid sheet's bytes under a .txt name and assert the error text. It should also assert that no file of that name exists in the sheets' folder under the site folder.